Picking a profile picture from the gallery crashes the profile screen when the chosen item isn't something the media store can resolve to a file path. One example is a scan in the Downloads provider. Another is a content URI whose query returns nothing. Today that path comes back null and is used to build a file anyway, or a cursor is read without checking that it has a row. The wanted behaviour is that such a pick is quietly ignored. The profile screen should stay open and no image should be captured.

GetPathToImage resolves a gallery URI in two queries. The first query reads column 0 of the URI's own cursor and keeps the text after the last colon as a media id. The second looks that id up in MediaStore.Images.Media.ExternalContentUri and reads the Data column. The first cursor is never checked for null, and the result of MoveToFirst is ignored, so an empty result still leads to GetString(0). The second cursor is checked for null, which returns null, but it is also read after an unchecked MoveToFirst. A Downloads document such as a raw sdcard path gives an id the media store doesn't know, so there is no row. In OnActivityResult, a null SelectedImagePath then goes straight into new Java.IO.File, which throws.

I want a single meaning for "can't resolve": GetPathToImage returns null. Both cursors get a guard on null or a false MoveToFirst. The second one's GetColumnIndexOrThrow moves after that check, so it doesn't run on an empty cursor. OnActivityResult then returns early when SelectedImagePath is null, before it builds the file or decodes the bitmap. I could instead try to resolve raw: download paths to a real file. That is a separate feature, and ignoring the pick matches what was asked. The doc comment and the inline comment need updating to state the null outcome.

A test should call OnActivityResult by reflection with a downloads document URI of that kind. It should assert that the screen is still ProfileActivity and that ProfileImageUploadDownloadHelper.Current.capturedImage stays null. The existing save-picture test should keep passing.